The SysaVo script's four service addresses (token check, md5 lookup, file lookup, avatar save) are fixed to one hard-coded server and cannot be changed from outside the class. A host or test harness needs to point the script at a different server, such as a local one, without editing the source.

Right now urltoken, urlRequestMd5, urlRequestFile and urladd are private string fields on SysaVo. Each is initialised to an absolute URL on a fixed IP, so every request goes to that one machine. A harness that builds the scene and subclasses SysaVo to print hooks can't redirect those calls. It wants to keep each URL's path and query and swap only the scheme and host for a SERVER argument. Private fields block both setting them from outside and reading their defaults.

The smallest fix is to make those four fields public and leave their default values alone. Callers can then read the default, rebuild it on the new server and assign it back before the script runs. I'm not adding a constructor parameter or a base-URL field, since Unity components are configured through public fields anyway, and that would spread the change across every request site.

Other fields such as appKey, secret and presetMarkIds probably need to be reachable the same way; that still needs a look. The overridden hooks probably need to be virtual, which is also worth checking.

A test should build the scene with a server argument and check that all four fields keep their original path. It should also check that every request actually goes to the supplied host.